The condition dialogs of several reports (H6400, S240001, H2200, H4400, H6200) do not lay out cleanly. Some controls sit on top of others, some spill outside the panel that holds them and get cut off, and some captions show a designer placeholder such as a control name or "Date" instead of a real label. A user filling in these dialogs cannot reliably see or identify every field. Each dialog, whether it opens when the report launches or on F2, should show every control fully inside it, with nothing overlapping and each control carrying its own proper label.

The range controls TormetoRangeDate and the code/name picker share one label-width rule. When MaxLabelLength is positive it sets a fixed width; otherwise the width follows the label text, or is zero when that text is empty. Because 0 is the default, "not set" and "no label wanted" look the same, so there is no clean way to hide a caption on purpose. I am giving MaxLabelLength a default of -1 to mean "fit the text" and keeping 0 to mean "no caption". The layout code then checks for 0 explicitly. This seems better than leaving placeholder text in the designer, which is how captions end up reading a control's own name.

Each dialog also has its own layout faults. In the H6400 designer, BaseMultiOutputRange has a size but no location, so it probably lands at the origin and sits over other controls. I am placing it at (12, 304). The shared condition form sets no position for the output-digit button or the "load on init" checkbox. I am moving both to the left end of the OK row on load, with the checkbox after the button when the button is visible and at 12 when it is not. In S2400 the outer flow layout panel is a fixed size, so its children can wrap outside it. Making it AutoSize lets it grow to fit them. H2200 needs a company name from the selected data area, so the test has to set LogOnDataArea first, or that dialog may not open as it does for users.

I want a test that guards all of this in a general way rather than checking coordinates one by one. For each program id it launches the client from the menu node and looks at the condition dialog if one opens. If none does, it presses F2 on the form's function bar and looks then. Any "no data" messages are closed along the way. The check walks the control tree and looks only at controls that are visible and have a nonzero size. It flags three things. First, any child of a non-scrolling FlowLayoutPanel that is not inside the panel's client rectangle. Second, any two direct children of the Form whose bounds intersect. Third, any control with no children whose text equals its name or matches a designer default such as tormetoXxx plus a number, or "Date".

Overlap is checked only at the form level, on purpose. Controls inside composite controls are arranged by their own layout, and checking them would give false alarms. For the same reason the placeholder-text check is limited to leaf controls. The test collects every fault into one list and asserts once at the end, so a single failure reports all the problems, tagged with id, parent and bounds. It also asserts that each dialog actually opened, so a report that skips its dialog cannot pass without being checked.